The Move Up and Move Down buttons in the block attribute manager throw an exception when the grid has no current cell, for example when it is empty or nothing is selected. They should do nothing in that case. Separately, the numeric formatting helper should replace only the first match in the content, not every occurrence.

Both buttonMoveUp and buttonMoveDown read dataGridView.CurrentCell.RowIndex straight away. CurrentCell is null whenever the grid has no rows or no selection, so the handler throws a NullReferenceException before the index bounds checks ever run. The simplest fix is to return early when CurrentCell is null, which matches the existing early returns for the first row (index below 1) and the last row (index above Rows.Count minus 2). I'd rather do that than disable the buttons, because enabling state would have to be kept in sync with every selection change and could still go stale.

In the formatting method, regex.Replace(content, s) replaces every match. If the content holds more than one number-like match, all of them get overwritten with the formatted value, which is probably wrong. The Regex instance overload that takes a count lets me limit it to the first match. Tests should cover clicking either button on an empty grid without error, and content with two matches where only the first changes.